The IFC entity parsers report field parse failures through the Obtevia message handler using the severity name `ERROR`. The project's message-type naming is moving to PascalCase, so every caller should use `Obtevia.Messages.Type.Error` instead. Until all parsers use the new name they will not compile against the updated message types, or they will keep the old all-caps spelling alive. Parse failures must still be logged at error severity with the same text. The entity must still be built with Null fallback fields, and the method must still report failure.

In `TryRelAssociatesApprovalFromIfcString`, each field after the first is read from `data`, falling back to "$" when the index is past `data.Count`. The field is then passed to `ImportIO.TryFromIfcString`, or to `ImportIO.TrySelectFromIfcString` with the database for the related objects. On failure the method does three things. It sets `result` to false. It calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message such as "IfcRelAssociatesApproval <id> : Cannot parse Entry<IfcId> from <s>". It then assigns a Null entry: `NotIfc.IfcId.Null` for single ids and `NotIfc.ImportIO.EmptyIfcIdCollection` for the collection. After that it builds the `IfcRelAssociatesApproval` anyway and returns the flag with it.

The problem is only the name of the severity. The message type is probably being renamed to `Error` to fit normal C# naming. The sibling parsers (IfcRelAssignsToResource, IfcPlateType, IfcFlowInstrumentType) make the same switch, and each uses its own formatting style. In this method five call sites refer to the old member: ownerHistory, name, description, relatedObjects and relatingApproval. The globalId field is parsed just above this section, so I need to check whether it also calls `Handle` with the old name. I should not assume it does not.

The other option is to keep `ERROR` as an obsolete alias next to `Error`, so the many entity files could move over gradually. I would rather not. The parsers are uniform and numerous, and an alias leaves two spellings for the same severity, which makes filtering and searching harder. Switching every caller at once is a mechanical text change. It keeps one name and lets the compiler find any call I miss, as long as the old member really goes away. I still need to confirm how the enum itself is defined.

Nothing else in the method changes. The message strings, the Null fallbacks, the "$" default for missing fields, the SELECT handling of relatedObjects, and `ToString` with its `global::ImportIO` prefix all stay as they are. The only edge case is name resolution: `Obtevia.Messages.Type.Error` has to resolve the same way `ERROR` did inside the `NotIfc` namespaces. The IfcPlateType file refers to `ImportIO` without a namespace prefix, and other files use `NotIfc.ImportIO`. The `Obtevia` reference is fully qualified everywhere, so that should be fine. I also need to make sure no local type named `Error` shadows the member.

Other code has to change along with this. Every generated entity parser that calls `Handle` with the old name must be updated. Whatever produces these parsers probably needs the same edit, or the old spelling will come back the next time they are regenerated. Any code that switches on or compares message types, such as a log sink or filter, also needs a look, because a string comparison against "ERROR" would not be caught by the compiler.

A test should feed a line with a malformed field into `TryRelAssociatesApprovalFromIfcString`. A non-reference token in the ownerHistory slot would do, and so would an unresolvable select in relatedObjects. The test should assert four things: the returned flag is false, an entity is still returned, the bad field holds the Null fallback, and exactly one message at `Error` severity was handled with the expected "Cannot parse" text. A well-formed line should return true and log nothing.